The design-table loader's shared accessor is called `ggt`, and every generated table class (DBC_Type_MoveType, DBC_Item, DBC_Type_Class and others) reaches the loader through it. The name says nothing about what it is, so readers can't tell it is the single shared loader object. We want that accessor to be called `instance` everywhere it is used, so the table classes read plainly and follow the usual singleton convention. ID lookup, First, Select and RawCount should behave exactly as they do now.

In DBC_Type_MoveType, every static accessor goes through DesignTable.Loader.DesignTableLoader.ggt. That covers the ID lookup that fills DBCTable, First, both Select overloads and both RawCount overloads. DBC_Item, DBC_Type_Class, DBC_Type_Mission, DBC_NPC_Spawn_Eri and DBC_Type_ClearItem follow the same pattern, and more classes probably do too. The only problem is the name. `ggt` hides that this is the shared loader object, while `instance` says so at every call site.

I am renaming the member rather than keeping `ggt` as a forwarding alias next to `instance`. Two names for one object would leave readers guessing which one to use, and the old one would linger. I also considered giving each table class its own private helper that hides the loader access. That would still leave the unclear name in the loader itself and would add indirection to code that is otherwise uniform. A straight textual swap in every DBC_ class keeps each method body the same apart from the member name. The generic calls GetById, First, Select and Count, and their type arguments and predicates, stay as they are. I am leaving the caching logic and the comments around DBCTable.Add alone, because they are outside this rename.

Other pieces have to move with this. The loader class has to expose `instance` in place of `ggt`, and I still need to confirm how it is declared there. The code generator or template that emits these DBC_ classes probably also refers to `ggt` and needs the same update, or regenerated files would bring the old name back. I will search the whole project for remaining `ggt` references. A test should check that every table class compiles against the renamed member and that, for example, Select and RawCount return the same results through `instance` as before.